The managed wrappers in the Sylenix.DentalDB namespace read native values through a temporary local named `l__ret`. The name is unclear, and it appears in every getter, including the blank geometry properties that return doubles, bools and the cast BlankGeometryType. People reviewing or debugging these wrappers find it distracting, and it does not match the naming used elsewhere. The local should have a plain, descriptive name in every wrapper class that uses this pattern. Behaviour must stay exactly the same: the same values, the same enum casts, and the same lifetime guarantees around each native call.

Each getter in this class follows one shape. It calls a `Module1` function on the native object returned by `blankGeometry()`, stores the answer in a local called `l__ret`, calls `GC.KeepAlive(this)`, and returns the local. Some getters do a little more. The geometry type getter casts `mellanor.eBlankGeometryType` to `BlankGeometryType` on return. The unsigned-to-bool getter compares `Module1.pmj(...)` with `0u` before storing the result. Nothing about this is wrong at runtime. The name `l__ret` is simply opaque and reads like noise in code people need to scan, and its meaning is unclear. I want it called `result`.

I considered removing the local and returning the native call directly, but the code does not allow that. `GC.KeepAlive(this)` has to run after the native call returns and before the getter exits, so the wrapper stays reachable for the whole call. A comment in one of the sibling wrapper files states this intent. Returning the call expression directly would leave no place for the KeepAlive after it. The local is needed, so only its name changes. I will not touch the order of the three statements, the casts, the `!= 0u` comparison, or the existing comments about reading the value fresh and about matching enum numeric values.

The setters use the implicit `value` parameter and are not affected. `result` is only a local inside each getter. Before committing, I should check that no class declares a field or property named `result`. A local with that name would quietly shadow it in these getters. The code would still compile, but it would become confusing to read. This probably does not happen, but it needs a look.

The same pattern appears in many other wrapper classes, so one class alone is not enough. These include the blank geometry group wrapper, the category mapping wrappers (including methods that take `mpInstance` and a cast `eCategoryMappingType`), the blank type wrapper, and the connector generation single part profile wrapper. All of them should get the same rename so the codebase reads consistently. Other wrapper files probably use the pattern too. A project-wide search for `l__ret` should find the rest, and I want that search to return nothing when I am done.

On edge cases: the typed local in the enum getter keeps its native enum type and is still cast on return, so any change in the numeric mapping would show up exactly as before. The bool derived from an unsigned value still treats any non-zero value as true. The getter that reads `Module1.pmq` and the other bool and double getters return the same type they did before. The rename cannot change types, overload resolution, or evaluation order, because the expressions on the right-hand side stay the same.

This is a behaviour-preserving rename, so tests should confirm that nothing moved rather than cover anything new. Any existing tests that read these properties, such as the blank geometry doubles, the enum-typed `BlankGeometryType` getter, and the unsigned-to-bool property, should keep passing unchanged. If such coverage is missing, a small test could read each getter on a known native object and compare the result with the expected values. It should include a non-zero value other than one for the unsigned-to-bool property, and an enum value whose cast must round-trip. A clean build across all the touched wrapper files, with no leftover references to `l__ret`, is the other half of the check.